The drill-participation service for the training camp uses names that hide what they mean. Some variables say nothing about their contents, such as `hasUser`, which actually holds an unfinished participant record. Some helpers keep a temporary that only gets returned. The same parameter is called `input` in one place and `playUser` elsewhere. The code should read clearly and consistently across the related service files, with no change in behaviour, so that later work on join, exit and stop logic is less error-prone.

In this file, `GetRunPlay` stores the `PlayNo` of the caller's first record whose `PlayerState` is neither End nor OverTime in a local `result`, then returns it. The join path runs the same query into `hasUser`, although the value is the participant's unfinished record rather than a flag. `NoteUserChange` takes a `CampPlayUserInfo input`, maps it through `MapPlayUser` into `result`, and sends `Obj2StringCamelCase()` of that to the group named by the invitation code. I plan to return the expression directly in `GetRunPlay`, to rename `hasUser` to `unfinishedPlayUser`, and to rename the parameter to `playUser` and inline the mapping. Each of these is purely mechanical: the same query, the same null check and error text, and the same message sent to the same group.

I keep the `?.PlayNo` null propagation, so a user with no unfinished record still gets null. The sibling files need the same vocabulary. The `doUserChange` and `pu` names should become `unfinishedPlayUser` and `playUser`. The magic numbers 8, 9, 1, 2 should become the `PlayUserStateType` and `PlayUserType` members, and their comments need rewording to match. Each of those replacements should be checked against the enum values. Where `play` actually holds a participant or a log, it should become `player` or `log`, and a stray character at the end of both `Stop` doc comments should go. Tests should confirm that `GetRunPlay` returns null or the right `PlayNo`, that joining with an unfinished record still reports the error, and that the hub payload is unchanged.